The AI car script keeps its "steer past the active waypoint toward the next one" state in a boolean called `bol1`. The name says nothing, so anyone reading the steering code or the raycast handling has to rely on nearby comments to know what it means. Give it a descriptive name that states its purpose. The car's behaviour must stay exactly the same.

The field `bol1` decides which target the AI steers toward. When it is false, the target comes from `activeWayPoint.CalculateTargetPosition(transform.position)` and `route` is set to 1. When it is true, the car aims past the current waypoint at the next one. The flag is flipped in two raycast blocks, one from the front-left wheel and one from the front-right wheel, each at y+0.6 over 40 units. A flip happens when a ray hits a collider named "Body" while `path` is 0, and `path` is then set to 1 so that both rays hitting in the same frame flip it only once. The steering check and the first raycast block each needed a comment to explain the meaning, which shows the name is the problem.

I'm renaming it to `steerToNext`. That reads correctly in `if(!steerToNext)` and in the toggles. A name like `avoiding` would guess at why the toggle happens, so I'm not using it. I'll also update the two comments that mention `bol1`. I'm not touching the if/else toggle structure or the `path` gating, because this is meant as a pure rename.

The field is private by default, so references elsewhere are unlikely. I should still grep the project for `bol1` in case other scripts use the same name. A private, unserialized field has no inspector or saved-scene data to migrate. There's nothing new to test. A quick play run should show the AI still switches targets when its rays hit "Body".